The game-over tests only check leaving the screen after the score count has already reached the record. That misses the case that matters most: a player who taps through and leaves while the scores are still counting. Leaving then must still keep the run, post the score, add to the day total and ask for the interstitial. Separately, when the count has already kept the run, leaving must not keep it a second time. Both behaviours should be pinned by tests, each in the test where it naturally belongs. One helper's doc comment also needs to describe what the helper is actually used for.

Today `LeavingTheGameOverKeepsTheRunOncePostsTheScoreAddsToTheDayAndAsksForTheInterstitial` waits with `Loop.RunUntil` until `save.bestRecord > 0`. Only then does it tap `over.nextButton` three times and leave by Retry, Customize or Exit. At that point the count has already written the record, so the checks on `bestRecord` and `currentDayTotalScore` equalling the distance say nothing about what leaving does. The `Assert.Single` on the "GameData:Cells Quantity" log only shows that leaving after the count does not keep the run twice. The path where the player skips ahead and leaves mid-count, before the record is stored, is never tested.

I want to drop the wait and tap through at once, then assert `save.bestRecord` is still 0 just before leaving. That 0 confirms the record has not yet been reached, so the later assertions that `bestRecord` and `currentDayTotalScore` equal the distance prove that leaving itself keeps the run. The post-score and interstitial checks stay as they are. The scene registration stays placed before the leaving tap. I will drop "Once" from the test name, since the test no longer checks single-keeping.

The "kept once" guarantee still needs a home. The natural place is the earlier test that plays the whole count to its end and checks the panels, the "Retry" label and the customize and exit buttons. After those checks I will register an empty "Game" scene, tap `nextButton`, run the loop for a second, and assert a single "GameData:Cells Quantity" line. That pins the case where the count has kept the run and leaving does not save again. Keeping the two concerns in separate tests makes a failure point at the right behaviour.

I am not sure the production code already keeps the run when leaving mid-count. If these tests fail, the game-over flow probably needs a fix. That code still needs a look.

The `Hidden` helper's summary says it builds an object made inactive "as a prefab or a hidden screen". In these tests it is probably only used for screens hidden until opened, so I will narrow the comment to that.